Several local variables in the form markup code carry a trailing "0" in their names: the site/web pair and web in the reference-ID access check and in the environment lookup, the working copy of each non-blank field path, and the serialized XSL string. The names say nothing about what the values hold, which makes the field-binding search and the XSL hand-off hard to follow. Please give these locals descriptive names so the code reads clearly. Rendered markup, access checks and the returned result must behave exactly as they do now.

The code works. The trouble is only in the names. In the branch that runs when a reference ID is present, a SiteWebPair is opened in a using block as theCurrentSiteWebPair0, and its Web becomes theCurrentSiteWeb0. That web supplies the layouts path from the site's compatibility level, the current user's login name and the normalised web URL. It is also passed to SVUtility.IsUserPrivilegedForProcess and to the probe call SVUtility.GetListItem. Later, the environment lookup opens another pair, also named theCurrentSiteWebPair0, and reads Site and Web from it. The field loop copies each entry of theFormZombie.NonBlankFields into theFormNonBlankField0 and trims leading path segments until an xd:binding match turns up. After that, the XSL document is serialized into theXsl0. The "0" suffix on all of these is unclear and tells the reader nothing.

I'm choosing names from what each value holds. The pair and web lose the suffix and become theCurrentSiteWebPair and theCurrentSiteWeb, in line with theCurrentSite and theCurrentWeb nearby. The field copy becomes theFieldBinding, because the loop narrows it toward the string compared against @xd:binding, and in the fallback it is cut to the last path element. The serialized string becomes theUpdatedXsl. By that point the document has already been modified for the non-blank fields, and the new name separates it from theXslDocument.

I'm not merging the field copy into the foreach variable. The loop reassigns the copy with Substring, a foreach iteration variable can't be assigned in C#, and the fallback needs the untrimmed theFormNonBlankField to start over. So the separate local stays, and it only gets a better name. Both using blocks keep their #pragma warning disable/restore 168 lines around the declaration. That wrapper is unrelated to naming, and I'm leaving it exactly as it is.

Collisions are the real risk in this change. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So before renaming I need to confirm that no theCurrentSiteWebPair, theCurrentSiteWeb, theFieldBinding or theUpdatedXsl is already declared in those methods. The two using blocks belong to separate scopes, so giving both pairs the same name should be fine, but I still want to check what surrounds them. Every use has to move together. theXsl0 is read far from where it is assigned: in GetReferencedFields for the Auto hidden-field case, in both HtmlEncode branches, and in the FormGetMarkupReturn constructor at the end of the method. A missed use simply won't compile, so the compiler catches most mistakes. Since these are all locals, nothing outside the file should need editing, though a quick search for the old names costs little.

The field-binding search should behave the same. The while loop still runs while the string's Length is above 0, still strips up to and including the first "/", still sets theFinalFlag when there is no slash, and still builds the same XPath strings. The fallback still resets to the original path and keeps only the text after the last "/". Only the identifiers change.

Testing mostly means confirming nothing moved. The project has to build cleanly with no new warnings. Rendering a form with a reference ID, where the user either is or isn't privileged, should give the same access-denied handling. For a form with nested non-blank field paths, the emitted markup, the hidden "_xsl" input value and the XSL string in FormGetMarkupReturn should match the current output character for character. That covers the exact-binding path and the suffix-match fallback.